Local variables for dialog forms in this form's button and picture-box click handlers all carry the unclear name VTaForm, even when they hold a notes form or a photos form. Readers can't tell what each one is. Names should say what the form is, with behaviour unchanged.

Two click handlers name their local dialog VTaForm. In buttonAppendNotes_Click it holds a FormAppendNotes: the handler seeds textBoxNotes from JointReport.strNotes, shows the dialog, rebuilds the report text if bNotesAppended is set, and then disposes the form. In pictureBoxShowPhoto_Click it holds a FormPhotos that is shown and disposed. The meaning of the shared name is unclear, and it hides the fact that the two forms are of different types. I'll rename the locals to notesForm and photosForm so each name matches its type. I'm only renaming, so the order of calls and the Dispose handling stay exactly as they are. I'm not converting these to using blocks here. That would be a separate change.

The same cleanup touches a parameter elsewhere: gG in DrawPressureProfile becomes graphics. Because these are locals and a parameter, only the lines in scope change. A rebuild and a quick manual check that both dialogs open and the report refreshes after notes are appended should be enough. No behaviour needs a new test.